The communication thread misbehaves in three ways. If End is called before the thread reaches its wait, the thread can miss it and never finish. When the peer closes its sending side, the thread spins at full CPU instead of sitting idle until End. Under steady traffic, the echoed data can come back corrupted, because new bytes land in memory that is still being sent. The echo should match what arrived byte for byte. A peer's close should leave the session quiet. End should always stop the thread, whenever it is called.

ThreadFunc connects, posts a BeginReceive, and then calls m_endDone.Reset() immediately before m_endDone.WaitOne(). That Reset is a race. If End sets the event after the thread has started but before the Reset runs, the Reset clears the signal and WaitOne blocks for good. A caller joining the thread then times out. I want the Reset to happen once, before BeginConnect, right after m_blnCont is set. Then any End from that point on is kept. A Reset later in the loop is exactly what throws the signal away, so I'll remove it rather than move it.

BeginReceiveCallBack adds EndReceive's result to m_iRecvBytes and, while m_blnCont is set and the socket is connected, posts another BeginReceive. When the peer shuts down its send side, EndReceive returns zero. The new receive completes at once with zero again, so the callbacks form a tight loop that burns CPU until End. I'll read EndReceive into a local and return when it is zero, posting nothing further. The thread stays parked in WaitOne, and End still goes through Shutdown and Disconnect as before.

The echo path sends m_bBufs once 1000 or more bytes have gathered. It then sets m_iRecvBytes to zero and posts the next receive into m_bBufs from offset 0. The pending BeginSend still refers to that same buffer, so fresh bytes can overwrite data before it goes out. One alternative is to wait for BeginSendCallBack before receiving again, but that serialises receive behind send and stalls when the peer isn't reading. Double-buffering would need more state. Copying the m_iRecvBytes bytes into a fresh array and sending that costs an allocation per send but keeps the flow unchanged. A tail under 1000 bytes is still never echoed, so a test can only require most of the data back.

The test should connect through a loopback listener and run ThreadFunc on a background thread. It should write a bulk payload of a couple of megabytes without reading, then read back. The echo must be a prefix of what was sent and cover all but under 1000 bytes. Next it shuts down the client's send side and checks that process CPU time barely moves over a second. Finally it calls End and asserts the thread joins within the timeout.